The P/Invoke declarations on Module1 cannot bind. Each one names an empty library string, and most also give an empty entry point, so the runtime has no library and no symbol to look up. On top of that, there are leftover imports for _mktime64 and delete that nothing should be calling. They clutter the class and would fail if anything called them. The aim is a tidy set of native imports that resolve against the symbols linked into the host process: SetNativeFlag, ReleaseNativeBuffer, and aveg in the companion partial. Any stale declarations for native helpers that are no longer needed should go too.

Right now every extern in this part of Module1 carries DllImport("") with EntryPoint = "". With an empty library name the runtime has no module to load. With an empty entry point it has no symbol to find, and that overrides the method name it would otherwise use. So _mktime64, SetNativeFlag, ReleaseNativeBuffer and delete could not bind as written. The other partial of Module1 has the same empty library string on _mktime64, delete and aveg, although there the entry points are named.

The native code these calls target is probably linked into the process itself, not shipped as a separate library. So I point each remaining import at "__Internal", the conventional name for symbols inside the host image. I drop EntryPoint entirely, so the runtime falls back to the method name. SetNativeFlag and ReleaseNativeBuffer already match their native names, so no explicit entry point is needed. In the other partial, aveg keeps its explicit EntryPoint = "aveg", which is harmless. I could have filled in real entry-point strings everywhere instead, but that would just repeat the method names. I keep the rest of each declaration as it is: CallingConvention.Cdecl, ExactSpelling = false, PreserveSig, SetLastError, the MethodImpl flags, and the U1 marshalling on SetNativeFlag's bool.

_mktime64 and delete I remove outright, in this file and in the companion partial. delete is unusual as a C# method name. It looks like a C++ operator exposed as an import, and no exported symbol of that name is likely to exist. _mktime64 is a platform CRT function and has no place in this interop surface. Removing them means any remaining caller will break at compile time, so before I finish I need to search the project for uses of Module1.delete and Module1._mktime64. I also need to check whether TmStruct is still referenced anywhere once _mktime64 is gone.

Alongside this, the empty placeholder declarations for AsyncOperationError and the ManagedRunnable and Utils.CheckEnum namespaces are going away elsewhere. They probably belonged to the same unused surface. A test should load the assembly and call SetNativeFlag, ReleaseNativeBuffer and aveg in a host where the native code is linked in. It should confirm each one resolves without an entry-point or DLL-not-found error, and that the bool reaches SetNativeFlag as a single byte.